The handler for the ad-replacement clear-cooldown result in the Arena menu is misspelled "Reponse", and the doc comment on the refresh-challenger tap handler repeats the typo. The name should read "Response" so it is searchable and matches the rest of the response-handling naming.

The private method AdsReplacementClearCooldownReponse takes a Game.AdsReplacementResponse and receives the cooldown result. Its name drops an "s" from "Response", and the summary comment on AdsReplacementRefreshChallengerTapHandler points readers to that misspelled name. Anyone searching for "Response" misses it, and the parameter type beside it already spells the word correctly, so the mismatch stands out. I'll rename the method to AdsReplacementClearCooldownResponse and fix the comment in the same pass so the docs keep pointing at a real member.

The method is private, but that only means nothing outside the class can call it by name. Inside the class, a callback or delegate registration probably refers to it, and I still need to check those spots and any reflection or string-based lookups. Since this file is the only code file being touched, any such reference here has to be updated too. There is no behaviour to test. The check is that the project still compiles and that the cooldown response still reaches this handler.